The database controller and the tools around it carry misspelled public method names: CheckQmodleAttachments, CreateNewDabase, ReorderQmodelAttachmenGroups and PurgeUnsedModelsCmdExecute. The code also repeats bare class ids like 4673584 in several places. The names are awkward to find and easy to get wrong when calling them. The bare numbers hide which Qbase class they mean. Please fix the spellings to CheckQmodelAttachments, CreateNewDatabase, ReorderQmodelAttachmentGroups and PurgeUnusedModelsCmdExecute. Make the class ids readable where they are used. Behaviour must stay exactly the same, and the tests must keep passing against the corrected names.

Today the controller exposes CheckQmodleAttachments, which sorts 3D models into used, unused and, optionally, missing sets. CreateNewDabase writes an empty header. The app layer calls these, plus ReorderQmodelAttachmenGroups and PurgeUnsedModelsCmdExecute. The group class id 4673584 and the 3D model class id 4476241 appear as literals in CompareManager, in the compare model flags and in the test class's groupClass. In CompareManager the sets from the attachment check are named currentSmat and currentSsym, which says nothing about what they hold. One list is called externalOwnerGroupsInCommon, yet it holds the groups that have no matching ID, and a comment has to apologise for that.

Renaming is the whole fix. I rename at the definition and at every caller instead of adding forwarding aliases, because the callers all sit inside this solution. Leaving the typo'd names alive would keep the confusion going. The literals become Ecid.ecidLSymbol and Ecid.ecid3DModel. I still need to confirm that those constants carry exactly 4673584 and 4476241, or the group and product detection would shift. IsProductClass must stay the plain negation of the other two checks. In the compare code I rename the sets to used and unused qmodel ids and the group list to a "not in common" name, and drop the apologetic comment. The telemetry event strings move to MCTelemetryEvents names, and their values must stay "MAGICREATE_DATABASE_CREATE" and "MAGICREATE_DATABASE_OPEN" so dashboards keep matching.

In the test file I only update the call sites and point groupClass at the constant. The existing assertions should still hold unchanged, which pins down the behaviour. The used set returns FAN-BACKDRAFT and FC-CASSETTE, the unused set returns FC-CASSETTE-OLD, and nothing is missing. After compaction the same counts hold, and CreateNewDatabase still returns true. Any other callers in the unseen files probably need a search for the old spellings.